The shared test-database setup builds the database and changes the current folder, but the folder it leaves behind does not look like the program's own. The XML data files, the print templates and the slike images are missing, so each test class that needs one copies it in by hand, and tests that forget will fail. The program's connection and settings are also reached by name and only when available. I want the setup to produce a folder laid out like the installed program's, with the connection open and Nastavitve loaded every time. Data-file tests should run on it too.

TestDb.Create makes a temporary folder with baza/energijaNew.mdb built from the shipped energijaNew.sql and makes that folder current. After that it looks up skupni by name with Type.GetType, because skupni did not compile before. If the lookup finds it, Create builds the OleDbConnection from sConStr, opens it and stores it in skupni.con. It loads Nastavitve only when Nastavitve.xml sits next to the program assembly. Nothing else is copied, so OsnovniTests copies videoURL.xml, SistemOgrevanjaTests copies infoTCN.xml, and IzkazStavbeTests and SistemTVTests copy infGenTV.xml, each by hand. The program reads all of these from the current folder.

skupni is in the build now, so I can reference BravoLor.skupni directly and drop both the reflection and the conditions. I still create the connection with Activator over the program assembly's System.Data.OleDb.OleDbConnection type. Written by name, OleDbConnection is ambiguous with Mono's System.Data in the test project, and the value has to be the program's own type to go into skupni.con. NaloziNastavitve is called every time. That works only if the settings file reaches the temp folder, so the XML copy has to happen before the call.

For the files, I copy every *.xml from the test assembly's folder to the top of the temp folder. Copying everything matches the program's layout better than keeping a per-test list, and it stops a new test from tripping over a missing file. I also copy the print and slike trees recursively, selecting paths that start with those folder names and rebuilding each relative path under the temp folder. The test is a plain prefix match, so a file whose name merely begins with "print" or "slike" would match too. That is probably harmless here but worth keeping in mind. The folder is a fresh GUID, so the copies never collide.

The hand copies in the four test classes must go, because copying onto a file that already exists would now throw. DataFilesTests reads those files from the current folder, so it needs a constructor that calls TestDb.Create. New tests such as the construction tests can rely on the program's files being present. A test should show that a class needing no hand copies, for example InfGenTV or the heat-pump classes, still reads its data, and that Nastavitve loads without any per-test setup.